The preprocessor's calls to the pattern registry misbehave. The client offers only TLS 1.0, which registry hosts increasingly refuse. When the registry answers with an error or "not modified", the error response stays open, so after a few such answers later requests can stall. Multipart uploads of overlay data and files end with an ordinary boundary instead of a closing one, so strict servers may reject or misread the body. Requests to the registry should negotiate TLS 1.2, every error response should be released, and each multipart body should end with a proper closing delimiter.

Today the constructor of PatternManagerRegistryImpl sets ServicePointManager.SecurityProtocol to Tls only. That setting is process-wide, and it means every HttpWebRequest to the registry offers nothing newer than TLS 1.0. A registry that only accepts TLS 1.2 fails the handshake before any of the request logic runs. I switch the value to Tls12. I considered OR-ing several protocol flags, but the registry is the one endpoint this sets up for, and pinning a single modern version keeps its behaviour predictable.

Several catch blocks read a WebException's Response and never close it. Allocate casts it to HttpWebResponse to copy the status code. FetchApp returns null on NotModified. The registry health check inspects errResp to decide whether the protocol error is one of the acceptable ones. An unclosed HttpWebResponse keeps its connection checked out of the service point, and the per-host connection limit is probably small. A handful of 304s or protocol errors could therefore block the next request until it times out. In each place I close the response once I have what I need from it. In Allocate that is the status code. In FetchApp I close before returning null. In the check I close after the stdProtocolError decision. I leave the logging and the later branches as they are. The paper-description handler in another file has the same pattern and gets the same close.

The two multipart builders write the plain boundary after every part, including the last. Per the multipart format, the body must end with the boundary followed by two dashes. Some servers tolerate the missing terminator and others reject the body or wait for more parts. I build a separate closing delimiter next to the existing boundary bytes and pick between them after each part. The alternative is to write the closing bytes after the loop, but the ordinary boundary has already gone out by then, so the body would carry an empty trailing part. Choosing the delimiter per part avoids that.

In the overlay upload the loop runs over patternIds, and the last index gets the closing bytes. With a single pattern the only delimiter is the closing one. With no patterns nothing is written after the header, which I should probably check callers never hit. The file-path variant decides with startPos against filePaths.Length, so I still need to check how startPos advances inside that loop. Only then can I be sure the final file, and only that file, gets the terminator. While I am in the overlay loop I wrap the FileStream in a using block, so the file is released even if CopyStream throws mid-copy.

A test should capture the bodies both builders produce. With one part and with several, the body must end with the closing delimiter exactly once, and no earlier part may carry it. A test against a stub server should answer a run of 304s and error statuses, more than the connection limit, and check that later requests still go through. A test should also confirm the request succeeds against an endpoint that accepts only TLS 1.2.